The `BibleBook` record's `Starts` property is badly named. It holds, for each passage, the verse count (one less than the item count, never below 0), and the reader page feeds it straight into `VerseCount`. Rename it so the name matches what it holds and readers stop misreading it as start positions.

Today `BibleBook` carries `Starts`, and its doc comment already says each entry is one less than the number of items in the passage, floored at 0. `BibleReader` builds this list with `Math.Max(0, itemCount - 1)`, and its comment calls the value a "chapter start". `BiblePage` reads `_book.Starts[_chapter]` only to pass it as `VerseCount`. So the name says offset, but the value is a count. I could just improve the doc comment, but every call site would still read as if it indexed start positions. Renaming the positional parameter to `VerseCounts` fixes the meaning at every use.

Because this is a positional record, the rename changes the property name for every consumer. So `BibleReader`'s local list, its explanatory comment, the `BiblePage` lookup and the tests all need updating, and any other references to `Starts` probably do too. The values and the bounds check in `BiblePage` stay the same. The existing test asserting 17 for John's passage 3 just needs to read `VerseCounts`. The empty-passage case should still pin 0, not -1.